In the tower detail popup's refresh path, the local variable holding the picked tower's deck position is named `idx1`, which says nothing about what it is. It should be renamed for readability, with no change in behavior. This makes the code that reinitializes the equipped tower easier to follow and maintain.

The method calls `refreshTowerPopupData(null)` and then reads the picked tower's entry from `UserData._myTowerData`. It takes `_myDeckNum - 1` into `idx1`, along with the level, enhance and reinforce values. When `idx1 > -1`, it calls `initTower` on `_equipTowerEn[idx1]` in the stage manager. The value is a zero-based deck slot, and a negative value probably means the tower is not equipped. The name `idx1` hides that, and the "1" suffix wrongly suggests there is an `idx2` somewhere.

I'm renaming it to `deckIndex` in its declaration, in the guard, and in the array access. The comparison against -1, the arithmetic and the call all stay exactly as they are. The variable is local to this method, so nothing else needs to change. A test only has to confirm that the equipped tower is still reinitialized when it has a deck slot and skipped when it doesn't.